The text dump of the running scene lists each visible sprite with its position, sprite name and animator state, but says nothing about weapon ammunition. Tests can't check how firing or reloading changes a weapon's clip, for example that a shot reduces the count. I want the dump to show each weapon's current clip and maximum ammo.

The dump loop walks the objects and skips any that are inactive or have no enabled sprite. For each remaining object it writes the name, the transform position, the sprite name and, if an Animator with a controller is present, the current state name of layer 0. Weapon state never appears. That matters now because Weapon's fire path is being changed so that ClipAmmo decreases on each shot. A test needs to see that from the outside, the same way it already reads positions and animator states.

I'll follow the existing pattern used for the animator. I'll call GetComponent<Weapon> on the same object and append " ammo ClipAmmo/MaxAmmo" only when a Weapon is present, so every other line stays exactly as it is. A weapon object whose sprite is disabled or missing is still skipped by the earlier check, so I should probably confirm that the weapon objects in the level actually carry an enabled sprite. A test should fire once and assert that the dumped clip count drops by one, then reload and assert it returns to the maximum.